Importing cable tray types from an Excel sheet goes wrong in several ways. If any column has a blank cell, the name, code, size and height values end up matched to the wrong types. Heights are written in the wrong units. The .xlsx OLE DB connection uses the wrong format string. The Office registry lookup can throw when a key has no default value. A failure while opening the workbook can crash instead of being handled. Each sheet row should produce the correct type with its own values, and rows without a code should be skipped.

GetExcelColumnValue opens the workbook with EPPlus and reads one column from row 5 down to sheet.Dimension.End.Row. It adds a value only when the cell is non-empty. The caller calls it four times, for name, code, size and height, and then pairs the four lists by index. So one blank cell in any column shortens that list, and every later row gets values from the wrong sheet row. If a list other than colNum is the short one, the loop over colNum.Count can also go out of range. The cause is that pairing by index only works if each list has exactly one entry per sheet row.

The fix is for each column read to keep its position: a blank cell becomes an empty string. I could instead read all four columns in one pass into row objects, which would be cleaner. But that means reshaping the caller and the helper together. Padding with "" is a smaller change and gives the same guarantee, because every call walks the same row range. The loop then skips rows whose code cell is empty. This brings back the old behaviour of ignoring empty rows, and it does so per row instead of per column. The count shown to the user is now the number of rows with a code. It still includes nulls from CreateTrunking when the name already exists, so the comment needs to say that.

The height is written with Set(height) using the raw sheet text. RBS_CABLETRAY_HEIGHT_PARAM is a length, and Revit stores lengths internally in feet, so the sheet's millimetres have to be converted. I'll use Convert.ToDouble(height).MM2FOOT() and set it as a double. This assumes MM2FOOT is an existing extension somewhere in the project; I should confirm that. Convert.ToDouble throws on text that isn't a number. A blank height on a row that has a code would hit that, so whoever calls CreateTrunking probably needs to handle it. I'll check how its exceptions are caught.

Three smaller fixes. The .xlsx OLE DB string says "Excel 8.0", which is the .xls format; ACE needs "Excel 12.0 Xml" for .xlsx. The comment about the case-sensitive extension check still applies and I'm leaving that alone. In the registry lookup, GetValueKind("") throws when the key has no default value. I'll call it only when GetValue returned something. The later check already requires both a String kind and a non-null value, so its logic stays the same.

In GetExcelColumnValue, creating the ExcelPackage and indexing the worksheet happen before the try. An invalid file or a sheetIndex out of range therefore throws past the catch, and the stream is never disposed. I'll declare package and sheet as null and move their creation inside the try. The finally block then uses null-conditional disposal, so it still closes the stream when opening fails. The FileStream constructor stays outside the try, so a missing file still throws straight up.

Tests should check three things. First, a sheet with blank cells in different columns still gives correctly matched types. Second, a row with a blank code is skipped and not counted. Third, a height of 100 mm becomes 100/304.8 feet. Beyond that, opening a corrupt file or an invalid sheet index should not leave the file locked, and a registry key with no default value should not throw.